Setting a frequency segment's variable span type to StartStepSizeSpan or StartStopSpan does not behave as those names say. Under StartStepSizeSpan, changing the point count should keep the step and move the stop. StartStopSpan should behave like the default, where the points spread between start and stop. Today both are separate values that the segment logic probably does not act on, so scripts that pick these names get the wrong sweep points.

The variable span enum has KeepStepSize, KeepSpan and PointFreqSpan, plus StartStepSizeSpan and StartStopSpan as their own ordinal values. The new doc text describes these two by how the segment's stop and step setters and its constructors name them. So those spellings probably reach the segment. But the recalculation code likely branches only on KeepStepSize and KeepSpan, and that still needs a look. If so, a distinct StartStepSizeSpan value falls through to some other path. I plan to make the two names aliases, StartStepSizeSpan = KeepStepSize and StartStopSpan = KeepSpan. Adding a case to every switch on the enum would be the other route, but it could miss sites, and it keeps two names for one behaviour. Aliasing has knock-on effects. Their underlying numbers change. Any switch that lists both an alias and its original will no longer compile. ToString on these values may print either name. All of this needs checking.

The test I want sets up two segments: segment 1 from 1e9 to 2e9 with 6 points, and segment 2 from 3e9 to 4e9 with 5 points. First, under the default span type, I move segment 1's start to 1.5e9. The stop should stay at 2e9 and the step becomes 1e8. Next I switch to StartStepSizeSpan and set 8 points. The step should stay at 1e8 and the stop should move to 1.5e9 plus seven steps. In both cases I check the stop and the full list of point frequencies, rounded, with segment 2's points unchanged.